In radial and polygonal (radar) charts, the axes do not line up with the marks. A radial bar chart draws one ring per category and sweeps each ring by its value, but the category axis does not sit along the start spoke at the rings' middles, and the value axis does not go round the circle. On a radar chart, category ticks and labels do not point at the polygon's corners, and value ticks do not fall at the corners' radii. Readers cannot trust what they read off these axes. The axes should stand exactly where the marks put their categories and values.

In the radial and polygonal axis views, every branch that chooses between "radius" and "angle" behaviour checks for Orientation.Vertical. _createAxisTickLabelView gives the Vertical axis radial label views. The label layout sets isRadiusAxis from Vertical. The major-tick and grid layouts take their `o` flag from Vertical. In _PolygonalAxisView, _shape builds the spoke rectangle for Vertical, and _layoutMinorTickViews uses Vertical to decide that the value plus the radius offset maps to a radius. So the vertical (value) axis is laid out along the start spoke, and the horizontal (category) axis is laid out around the circle.

The marks do the opposite. In a radial bar chart each category is a ring, so categories are spread by radius, and the value sets the sweep angle. The category axis therefore has to be the radius axis: ticks along the start spoke at each ring's middle. The value axis has to be the angular one, so a value of 10 sits where a sweep of 10 would end. The cause is a single inverted assumption repeated in many places. The fix is to make Horizontal the radius orientation in every one of those branches. I am not adding a swap at the point where the axes are created, because the marks already agree with the desired outcome. Correcting the one assumption everywhere is clearer than compensating somewhere else.

That assumption also drives the neighbouring logic, so those parts must flip with it. _setOtherAxisView matters for the grid-line layout, whose doc comment should now name horizontal grid lines. The hit-test shape follows the radius axis. Only the radius axis contributes its title rectangle. Only the radius axis adds the radius offset before scaling. In _layoutMinorTickViews, isBelow currently tests AxisPosition.Far. Since the axis roles swap, it should test Near instead, so minor ticks land on the same side as before relative to the spoke. The comment about the sideways label offset should name Near rather than Right. All the doc comments that talk about "vertical orientation" need updating so they do not mislead the next reader. Other places that branch on orientation in these views still need a look.

Edge cases: the origin angle override in the grid layout must keep working with the new flag. The radius offset applies only on the radius axis. Minor ticks equal to a major value are still skipped. On a radar chart with swapAxes set, the category ticks must still point at the corners, and the value ticks must sit at the corners' distances from the centre along the common start angle.

The test should pin down geometry, not pixel output. For a radial bar chart, I take the centre and start angle from the first donut shape. Every ring's mid-radius must match an x-axis tick projected onto the start direction, and the "Apple" label centre must sit at ring 0's mid-radius. For the value axis, a y-axis tick and the "10.00" label must sit at the angle start + sweep·10/12, since Apple's value is 12.

For the radar, I derive the centre from the category axis's regular-pentagon polyline and take the corners from the data polygon. Each corner's angle needs an x-axis tick, and its label must lie within 0.3 rad of that angle, which is well short of the 1.26 rad to the next corner. Each corner's radius must match a y-axis tick measured along the outline's start angle. Two helpers are needed: one reads tick-line midpoints per axis group, the other reads the label rectangle centres keyed by text.